Tapping the ads-free button in the in-app purchase screen starts a purchase for a gold pack ("Gold4") instead of the "AdsFree1" product, so players cannot buy ad removal. After a successful ads-free purchase, ads should be switched off, that choice saved, and the ads-free button hidden. The store should also offer two larger gold packs, "Gold7" and "Gold10", granting 7,000 and 10,000 gold and raising the conversion limit by 3,000 and 5,000. The current pricing only goes up to 5,000 gold, and the ads-free offer does not work at all.

Today tier_ProductID lists five gold packs and then "AdsFree1" at the end. btnPurchase_AdsFree_clicked broadcasts PurchaseProduct with tier_ProductID[3], which is "Gold4". That hard-coded index is the bug: it names a gold pack, not the ads-free product. Because I am adding two gold tiers ahead of the ads-free entry, any fixed index would break again. So the button should pick the last element, tier_ProductID.Length - 1, and I will state in a comment that the ads-free pack must stay last. tier_grant and tier_grant_conv_limit each grow to seven entries (7000/3000 and 10000/5000), matching the seven gold products.

In the purchase-success coroutine, after loadingPanel is turned off, I compare productID with the last product ID, ignoring case, the same way the existing loop compares IDs. On a match I set GlobalAds.disableAds, call GlobalAds.SaveSettings, and hide btnAdsFree. The existing loop still walks every product ID afterwards. I need to check how it indexes tier_grant and the text arrays when it matches the ads-free entry, now at index 7, since tier_grant only reaches index 6. That was already the case before (index 5 against five grants), but it should be confirmed. The restore path, btnRestore_AdsFree_clicked, probably also has to end in the same ads-off state; I should check where restored transactions come back.

These public arrays are serialized, so values already saved in the scene can override the new initializers. The IAP_Manager component and the lengths of tier_price_texts and tier_grant_texts in the scene probably need updating, and the new products must exist in the store. A test should check that the ads-free button requests "AdsFree1". It should check that a successful "AdsFree1" purchase sets disableAds and hides the button. It should also check that "Gold7" and "Gold10" grant 7000 and 10000 with the matching limit increases.